The monitor screen misbehaves over long runs. When the remaining rows fill the last page exactly, paging does not wrap back to the first row, so the next tick can read past the end of the list. Closing the form leaves its page and scrolling-text timers still firing. Each page change also drops the old labels without releasing them, so handles pile up. The screen should cycle pages cleanly and release everything when closed.

Paging works off artis, satirSayisi and son. When the rows left (CurrentEntityList.Count-artis) are at most satirSayisi, son counts the empty slots to trim from yedek, and only son!=0 sets basla=true to restart at row 0. If the last page is exactly full, son is 0, basla is never set, and the next tick advances artis past the list. I want the reset to trigger whenever artis+satirSayisi reaches or passes Count, keeping son!=0 as well. If the list shrinks between ticks, Count-artis can go negative and son would exceed satirSayisi, making the trim loop's lower bound negative. Clamping son with Math.Min to satirSayisi keeps the loop inside yedek's range.

The timer and kayan timers are started in the constructor-time setup and nothing stops them. Hooking FormClosed to stop and dispose each, right where it starts, keeps the cleanup next to the creation, and kayan only gets its handler inside the KayanYazi branch where it exists. Disposing on close seems simpler than making the tick handlers check a closed flag.

In the tick that clears panel4, Controls.Clear() only detaches the labels; their handles stay alive. I dispose each child, walking backwards because disposing removes it from the collection, then keep Clear() as a safety net. A test should check that an exactly-full last page wraps to row 0, that a partial page still trims and wraps, and that closing the form stops both timers.